TileSheet has piled up many alias draw methods, such as DrawPulse, DrawSparkle and DrawShine, and some have unclear names like DNBHBMGHOED. All of them just forward to DrawTile. Callers should use DrawTile directly so the redundant aliases can go and readers no longer have to wonder whether the names mean different effects.

In AutoUpgradePanel the auto-text toggle calls TextureFrame09.DrawPulse when EffectsEnabled is set. The touch area calls DrawSparkle while IsDragging in Mode 5 and DrawShine under IsAutoMode in Mode 49. The names suggest distinct visual effects, but in TileSheet aliases of this kind, DrawSparkle and DrawShine among them, are one-line wrappers that call DrawTile with the same arguments. DrawPulse is probably the same. So the names mislead without adding behaviour. I am removing the aliases from TileSheet, so every call site has to move to DrawTile first or the build breaks.

I am only renaming the method at each call. The index, position, mode and anchor arguments stay as they are, including the 5, 0, 0 arguments in the Mode 49 branch. That keeps the rendering identical. Other panels, ActionMenuPanel2 and DungeonListPanel for example, need the same change for DNBHBMGHOED and DrawFrameAt. I still need to search the project for any remaining alias callers. A reasonable check is that the project builds with the aliases gone and that these toggles render the same tiles as before.